In the map window's scrolling list of map objects, cells get recycled as the list scrolls. A recycled cell keeps the selected highlight and gray state from the object it showed before, so the wrong entry appears selected. A reused cell should show only its new object's state.

Right now the refresh hides NpcSprite and MonSprite, then assigns m_Data straight from CellData and switches on the object type. Nothing clears the selection or gray visuals from the cell's previous binding. The map window also keeps a reference to the selected cell in SelectMapInfoCell, which can stay pointed at this cell after it has been rebound to another object. That is why the highlight follows the recycled cell instead of its data. I'll cast the incoming data first and compare it with m_Data. Only when they differ do I reset: if the active CMapWindow's SelectMapInfoCell is this cell, I clear it, and I call OnBtnCancel to drop the visual state.

Comparing against m_Data keeps a refresh with the same object from wiping a selection that is still valid. It also handles the first bind, where m_Data is null. I look up the window through Global.WindowMgr and check for null, because the window may not be active. I still need to confirm that OnBtnCancel only resets visuals and has no other side effects. A test should select a cell, scroll until that cell is reused for another object, and check that no highlight or gray remains and that SelectMapInfoCell is cleared. It should also check that refreshing with the same data keeps the selection.